The download pages for the side software (the planet and kings converters, in English and Russian) are fixed in the client. When a page moves, every installed client keeps pointing at the old one until it is updated. The server should be able to supply current links at runtime. Any link it leaves out should keep its existing value.

Right now ExternalUrlProvider holds each download link as a public static string property with a settable default (Fallback or a literal). Nothing assigns them after startup, so the only way to change a link is a new client build. The server already sends a VersionInfo answer on connect. That is the natural carrier, so VersionInfo gets a Links dictionary keyed by the provider's property names, as a new ProtoMember(4). Older servers that don't send it leave the dictionary null.

I'll add a static method that takes the VersionInfo. Rather than hand-writing a switch, it walks the provider's public static properties by reflection, so a new link property needs no extra code. It returns early on a null answer or null Links. It skips keys it doesn't know and blank values, and links the server omits keep their current values. This assumes every public static property is a settable string link, which I should confirm. The version-answer handler still has to call it. Tests should cover: a partial dictionary updates only the named links, whitespace values are ignored, and a null answer changes nothing.